In the designation-format helpers, the format-string parameter has a meaningless name. The public FillDesignationFormat overloads and the private ExpandBracketGroup all use it. The doc comment explains everything in terms of "format", such as "[=%IN%][-%CM%]", but callers and readers see an unreadable identifier in signatures and tooltips. That makes the template-expansion code hard to follow and easy to misuse.

The parameter should carry a plain, descriptive name that matches the documentation. Behaviour must not change: every expanded designation should come out exactly as it does today.

FillDesignationFormat takes a template string and expands bracketed groups. Those are %IN%, %CT%, %CM%, %LC%, %PN%, %CL%, %RW% and %CN%. Each group is either filled in or dropped whole when its value is empty. The template arrives in a parameter called `_f2e32_`, whose meaning is unclear from the name. The summary comment calls it the format throughout. The code reassigns the parameter after each Regex.Replace or ExpandBracketGroup call, strips tabs and NULs, and returns it. The shortcut overload that takes a DetailedDesignation, and the private ExpandBracketGroup, use the same name for the same string. So one opaque identifier threads through three signatures and dozens of lines.

The need is readability, not a defect. I rename the parameter to `format` in all three methods and in every use inside their bodies. That includes the condition that requires %CM% to be present. It also covers the %PN%/%CM% pairing check with its IndexOf comparison and IsMatch, plus the Regex.Match and both Regex.Replace returns in ExpandBracketGroup. I keep the change purely mechanical. The other placeholder parameters, such as `_f9f2_`, `_fa93_` and `_f6004_`, could be guessed from context. But I limit this step to the one whose meaning the documentation states outright. Mixing speculative renames into it would make it harder to confirm that nothing changed. The nearby files get similar parameter renames, like `new_ids` on Clone and `node` on `_f4365_`, so this fits that pattern.

A rename of a reassigned string parameter is safe inside the method. Strings are immutable and the parameter is passed by value, so reassigning `format` never affects the caller, exactly as before. I need to check that no local, field or parameter called `format` is already in scope in these methods. If one were, the rename would shadow it or fail to compile. The static string.Format method does not clash with a lowercase parameter name.

The real risk is outside this file. FillDesignationFormat is public. Any caller using C# named arguments with the old name would stop compiling, so those call sites still need a look and an update. Positional callers are unaffected. ExpandBracketGroup is private, so only calls within this class matter. Those pass the template positionally, and the optional trailing arguments cm_pre, cm_post, x_pn and `_f128e_` keep their names and defaults. Anything that reflects over parameter names would also see the new name. That is probably nothing here, but it is worth a search.

The doc comments stay accurate, and now read naturally against the signature. One comment says a format without %CM% is not expanded and falls through to returning the component id or "<?>". Another says leftover tab and NUL characters are removed, including the NUL defaults for cm_pre and cm_post. Both still describe the code exactly. I leave the logic, regex patterns, the ordering of group expansion and the catch fallbacks untouched.

For tests, the aim is to pin current output so the rename provably changes nothing. The documented case, "[=%IN%][-%CM%]" with empty IN and K1, should still yield "-K1". A format lacking %CM% should still take the fall-through path. A [..%PN%..][..%CM%..] pair with non-empty PN and CM values should still go through the combined expansion. A template with an empty %CN% value should still lose that bracket group. Running these both before and after the rename, through both public overloads, is enough.